The report screen has to turn a report name into a full file path under the folder set by the "chemin_etat" parameter, and it has no single place that does this. Names already given as full paths must keep working, and an empty name should give the folder itself.

The Etat class gets the report folder from `_Pold.GetParameter("chemin_etat", "")`. Code in the class, probably `Button1_Click` and the report-loading path around `LoadReportParam`, needs to go from a stored name to a file. That code compares the folder with a lowercased file name, so the folder must come back lowercased, or the comparison fails whenever the parameter has capitals in it. I'd rather have one private helper than repeat the parameter lookup and the joining at each call site.

The edge cases are these. An empty or Nothing name returns just the folder, because in VB `Name = ""` is also true for Nothing. A name for which `IO.Path.IsPathRooted` is true is returned as it is, so older absolute entries still resolve. Anything else becomes the folder, a backslash, then the name. A test should pin down all three cases. It should also use a parameter value with capitals, so the lowercasing of the folder is checked. The callers still need a look to confirm they expect exactly this form.